When a device keeps getting replies carrying a different slave address, the driver reports BAD_SLAVE_ADDRESS on the second consecutive one but still goes on to process that frame. This runs after the line has been torn down and crashes the process. The bad frame should be dropped. The connection should recover and stay connected, and the affected variable should not appear healthy.

In dataReceived, a static flag bErrorAlreadySent tracks mismatches of e.Bytes(0) against mSlaveAddress. On the first mismatch it sets the flag and calls mDataLink.Receive() to wait for another frame. On the second it clears the flag and calls OnError(BAD_SLAVE_ADDRESS). After that the branch ends and execution falls through to the rest of the handler, which parses the foreign frame as if it were ours. OnError probably starts a disconnect and reconnect, so that parsing runs against state that has already been dismantled, and that is where the process falls over.

The smallest correct fix is to leave the handler right after raising the error. Guarding each later step against torn-down state would be more work and more fragile. The frame is invalid by definition, so there is nothing worth salvaging. The flag is already reset before OnError, so the next exchange starts clean. A test should use a loopback server that always answers from a different unit. It should check that the connection ends up connected again and that the variable's status is not connected.